Two movement bugs need fixing. A jump from the ground does not rise: the player is pulled back onto the surface. Running from a movable platform onto ground that has no surface marker stops the run or throws. The wanted outcome is that jumps lift off and runs carry on across such ground.

In the movement controller, the vertical raycast reaches this step's deltaY plus minimumOffset and runs whatever the sign of deltaY. On the first frames of a jump the player is still within that reach of the ground. The hit then snaps the player back down and treats it as grounded, so the jump never lifts off. The same hit block also assigns surfaceObject from GetComponent<meSurface>() even when the collider has none. After stepping off a PlatformMovable onto a plain collider, surfaceObject becomes null while surfaceType keeps its old value. Code that follows the movable platform through surfaceObject probably dereferences it and fails there.

The fix has two parts. First, I run the ground check only when deltaY < 0, so an upward step is left as it is. Second, I assign surfaceObject inside the surface != null branch, so a hit without meSurface keeps the last surface and its type together. Checking for null at every later use would be another way to do this, but I think it is worse. The code would then tolerate a state where surfaceObject and surfaceType disagree, when it should not reach that state at all. Tests should pin down two things. A somersault after a swipe must rise above y = 1 within ten frames. A run across a movable box onto an adjacent plain box must reach x = 20 with no exceptions.